The Access (OleDb) data binder misbehaves in several ways. Binding with no filter fails because the query ends in a bare "where". Paging past page one does not return the requested page. A date-range filter drops every record that falls on the end date itself, and it breaks when the end date is left blank. Sorting by a user column can return duplicated or overflowing rows when values tie. The paging calls also ignore the connection string configured on the instance. Lists, searches and paging need to return correct, stable results from the intended database.

Right now the unpaged bind builds "select * from TableName where " plus whatever GetWhere returns. When no search fields are filled in, GetWhere gives an empty string, so the query ends in a dangling "where" and Access rejects it. I'll take the where text into a local first and only append the keyword when it has content. The SQL Server, MySQL and SQLite binders get the same treatment so the behaviour matches across providers.

The paging query is the bigger issue. It selects the top psize rows from a subquery of the top pindex*psize rows, then re-sorts that outer set by id ascending. That gives the first psize rows of the accumulated block, not the last ones, and it discards the caller's orderby. So every page after the first comes out wrong. I could reverse the inner sort and re-sort the outer set, but that needs the user's order clause inverted column by column, which is fragile. Instead I'll use the usual Access "not in" pattern. Take the top psize rows matching the filter whose id is not among the top (pindex-1)*psize ids under the same filter and ordering, and apply orderby to the outer query too. For page one the exclusion is skipped entirely. In the second paging method I also wrap the caller's where in parentheses before appending "and id not in", so an OR inside it doesn't bind wrongly. These two methods also open their connection with OleHelper.ConnectionString rather than the instance's ConnectionString, so a binder pointed at another database silently queried the default one. Both switch to ConnectionString.

The "not in" approach only works if the ordering is deterministic. Access's TOP returns every row tied with the last one, so an order on a non-unique column can return more than psize rows. Different pages can also overlap. GetOrder currently strips the trailing separator from the built clause. I'll keep that separator and finish the clause with "id desc" instead. The default path without user sort columns already returns "order by id desc", so that stays as it is.

For datetime filters, the upper bound is the end date at 00:00:00. That excludes anything timestamped later on that day, which users read as "the end date doesn't count". I'll make the bound 23:59:59. I'll also read the end textbox with a null-conditional, since it may not exist. A missing or empty end value becomes 9999-12-31, so leaving it blank means no upper limit instead of a broken query. The format specifiers in that AppendFormat are applied to strings and therefore have no effect; I'm leaving that alone here.

Tests should cover a few cases. Binding with all filters empty should produce valid SQL. Page 2 should return exactly the rows ranked psize+1 through 2*psize under the chosen order. Rows on the end date at, say, 15:00 should be included. A blank end date should apply only the lower bound. Sorting on a column with ties should yield exactly psize rows per page, with no row appearing on two pages. A binder whose ConnectionString differs from the helper's default should query its own database.